The UI test helper that builds a synthetic "SCIN" backup config header hard-codes the backup-type byte as a bare 1 and writes the last-LSN position field by field. It should use the product's own backup-type constant and its own struct serialization, so the fixture stays in step with the reader.

The helper allocates 8 + 0xE8 bytes, stamps "SCIN" and the length, then puts a literal 1 at 8 + 0x08 for the backup type. It then writes `last.FileId`, `last.BlockOffset` and `last.SlotId` one at a time at 8 + 0x22, 0x26 and 0x2A. That layout is copied by hand from the reader's format. If the struct's packing or field widths differ from these offsets, the fixture quietly feeds the parser something it would never see, and the test still passes.

I'll set the type byte from `PL.SQL_BACKUP_TYPE.Full` and write `last` with `PL.DataReader.WriteStruct` at 8 + 0x22. That is the production serializer, so the byte layout comes from the struct definition. I still need to check that `WriteStruct` accepts this struct and writes it within the buffer. I also need to check that `Full` converts to a byte without a cast. The test should pin down that the reader parses back the same LSN and a Full backup type.